For several supported instrument models (SM1201B, SM3600B, SM6376B, SM10371L, SM3681B, SC7501B, SM6712B), selecting the model in the main form loads a settings table whose rows are misnumbered, or whose count does not match the declared setting count, and display entries that point at channels outside the list. Selecting any of these models should give consistent settings and display tables.

When a model is chosen, SelectType fills Frm_Main.System_set_info_str with comma-separated setting rows of three fields, sets System_set_num, and fills System_show_info_str with display entries of four fields, where the first field is a channel index. For these models the hard-coded tables probably drifted: row numbers are skipped or repeated, the row count disagrees with System_set_num, or a display entry refers to a channel beyond the list. Whatever consumes these strings then indexes wrongly. The fix belongs in the per-model table data, which lives in other files that I still need to correct, rather than in a consumer that renumbers or clamps at runtime. Fixing the data keeps one source of truth and does not hide further typos.

The test loads the shipped config through ProgramHarness and selects each model on the UI thread. For each model it checks three things. The settings table must have exactly 3 × System_set_num fields. Rows must be numbered 1 through the count, in order. No display channel may exceed the number of display entries. A trailing comma is trimmed before splitting, so it must not count as a field. The test collects every failing model id, so one run reports them all.